The two factory methods that build the symmetric algorithm objects for the string encryption helpers, CreateLegacyCryptoAlgorithm and CreateAesCryptoServiceProvider, each name their local variable "symmectricKey". That is a misspelling of "symmetric". It makes the code look careless, trips spell checkers and makes text searches for "symmetric" miss these spots. The name should be spelled correctly in both methods. The public signatures, the returned objects and the exact key and IV values produced from a given password must stay the same, so existing encrypted strings still round-trip.

Both methods do the same thing with a different algorithm object. CreateLegacyCryptoAlgorithm starts from Rijndael.Create() and CreateAesCryptoServiceProvider starts from a new AesCryptoServiceProvider. Each sets KeySize to 128 and builds an Rfc2898DeriveBytes from the password and a salt array. It takes KeySize / 8 bytes for Key and then BlockSize / 8 bytes for IV, and returns the object. Throughout, that object sits in a local called "symmectricKey", which is a typo.

The variable is local to each method and never leaves its scope under that name; callers only see the returned SymmetricAlgorithm. So this is a plain rename to "symmetricKey" of every use in both bodies: the declaration, the KeySize assignment, the Key and IV assignments with their GetBytes arguments, and the return. I am not pulling the shared derivation into a helper, even though the two bodies clearly repeat each other. The legacy method has its own salt literal, and any restructuring would risk changing the order of the GetBytes calls, which decides which derived bytes become the key and which become the IV. A pure rename cannot change behaviour, and that is the whole point here.

The one edge case is making sure I rename every occurrence. A missed one would not compile, so the compiler catches it, and because each method has its own local there is nothing shared to trip over. I am leaving the comments, the salt arrays, the key size and the derivation calls exactly as they are. It is probably worth searching the project for "symmectric" to find the same typo elsewhere, but nothing outside these two methods depends on this local's name.

No new test is strictly needed because the observable result is unchanged. If the project has round-trip tests for these helpers, they should still pass without edits. A useful check is that, for a fixed password, each method returns the same Key and IV bytes before and after the rename, which confirms the derivation order is untouched.